The t-test nodes each compare settings against enum members named in their own way. For the weighted degrees-of-freedom choice this file uses WmNMinusOne, while sibling nodes use DfEqualsWMinus1, DF_eq_W_minus_1 or WminusOne. For the downstream output type this file uses DownstreamDoc, while others use Spreadsheet, DSBuilder or DataAnalysisReport. The settings types are being unified on one set of member names. This node should compile against those names and keep its current behaviour.

This node maps its parameters onto the dialog in three places. When weighted moments are on, it sets DfEqualsWMinus1 and DfEqualsNMinus1 as a one/zero pair, and the choice between them depends on DFforWghtsType. It also sets TTestWithSeparateVarianceEstimates under a condition that checks the same df value. Later it fetches dialog.Summary when SummaryTTests is set or when the output document type asks for downstream data, and it passes that summary to GenerateDownstreamDoc only in the downstream case. Each comparison names an enum member that belongs only to this file: DFforWghts.WmNMinusOne and TTestOutputDocumentTypes.DownstreamDoc. The sibling nodes are moving to the shared names DFforWghts.WMinus1 and TTestOutputDocumentTypes.scSummaryTTests, so the old names probably no longer exist and this file would stop compiling.

I only swap the member names in all three spots and leave the branch structure alone. That keeps the summary fetched once and shared by both outputs, and keeps the mutually exclusive df flags. Adding an alias or a mapping layer would just keep the inconsistency alive. Other enum references in this file, such as MDDeletion, DisplayFormat and BoxWhisker, still need a check against the new names, as the sibling nodes show. A test should pin down that WMinus1 gives DfEqualsWMinus1 = 1 and DfEqualsNMinus1 = 0, and that scSummaryTTests produces downstream output even when SummaryTTests is false.